The HwUtils code that contains the HwInfo class imports many namespaces it never uses. Some of them probably belong to assemblies this project no longer references, so the build fails or fills up with warnings. The file should compile cleanly with only the imports it needs.

The file with the HwInfo class opens with a long run of using directives. Several of them look left over. These are IXRIRIO.GrafPro.Utils, ModbusClient, ASCII_Work, CommonPluginObjects, BasisSilWm, BasisSil, IPAddressControlLib.Utility and ExtCollections. As far as I can tell nothing in HwInfo uses a type from them. Some probably point at assemblies the project doesn't reference any more, and in that case the compiler reports unknown namespaces. Sibling HwUtils files have the same problem with their stale imports, and those get cleaned up alongside this one. The few types HwUtils really needs, such as FormError and the added members on Globals and LangUtils, get defined within reach.

I'll drop the unused directives and keep the ones the code clearly relies on: E33_Utils, E33_Utils.GrafPro, WmBibliothek, DataBase, SymTab, System.Windows.Forms and System.Linq. I'd rather trim imports than add project references, because the file never needs those libraries. The risk is an extension method or a type that only resolves through one of the dropped namespaces. I still need to check that before I can be sure. The real test is that the project builds with no unresolved-type errors in this file.